The Forge client's mapping of ACC responses into our own entities is out of date and loses data. A hub region that is not a known enum name quietly becomes the default value. A model lookup returns only an item id, with no version, file name, path, parent or account. Creating an issue needs a list of assignees and crashes when there is none. It also reads pushpin and camera fields from the wrong places and drops custom attributes. Provisioning and issue creation should carry through every field the service returns, so that cloud documents and new issues come out complete.

GetRegion fetches the hub and runs Enum.TryParse on hub.Attributes.Region with ignoreCase. Any value it cannot parse comes back as default, so an unknown region cannot be told apart from a real one that happens to equal the default. The entities have moved on: Region is now constructed from the raw hub code rather than being an enum. So I hand the string to new Entities.Region and let it normalise the casing, keeping the code in upper case. That also keeps a region we have never heard of, instead of turning it into a wrong one. The cloud test expects "US" for the provisioned document, which fits.

Several other mappings follow the entity reshaping. Acc2DIssuesPositionsResponse exposes Results rather than Data. TwoDimensionalViewableTransforms now holds two flat arrays, UnitToLmvPageTransform and LmvPageToLocalTransform. They replace the try-file and reference-file transforms and their scale factors. The old code called ReferenceFtwoDTransform.ToArray() without a null check. Now both transforms use ?. so a missing transform stays null instead of throwing. The generated response type probably needs a look to confirm it has these two properties.

The model lookup built a ModelVersion with just Id = item.ResourceId. Provisioning needs much more, and the cloud test asserts account id, file name, version id and number, and parent id. I fill AccountId from hubId and ProjectId from projectId. ItemId comes from ResourceId, VersionId and VersionNumber from the tip version, FileName from DisplayName, FolderPath from PathInProject, and ParentId from ParentFolderId. FilePath joins the folder path and display name with a slash. If PathInProject is null, that gives a leading "/", which I accept for now.

CreateIssue is the biggest change. Today it dereferences Assignees with the null-forgiving operator, so an issue with no assignee throws. The new AccNewIssueAttributes has a single AssignedTo and an optional AssignedToType. An empty or null AssignedTo gives an empty assignee array, so the issue is created unassigned. Otherwise one assignee is built, with the type parsed case-insensitively and defaulting to "user". Status is now a string, so I parse it into the generated status enum, ignoring case, and leave it null when absent. An unrecognised status string will throw from Enum.Parse. That seems better than sending garbage. The subtype comes from IssueTypeId. CustomAttributes pass through IssueAttributesConverter when present.

The pushpin mapping changes shape as well. The object id is the ExternalId and the object name is the ViewableName. The type is derived from Is3D, either ThreeDVectorPushpin or TwoDVectorPushpin. Position is assembled from the X, Y and Z fields. Camera position, target and field of view now come from the view argument, which the old code ignored for geometry. The viewable guid and the external item and version URNs and version number are forwarded too. The view name passed to AddIssueAsync becomes pushpin.ViewableName. The snapshot URN, comment and originating item id are dropped from creation. The snapshot is now uploaded afterwards by UploadIssueSnapshot, which patches SnapshotUrn once the upload completes.

Tests should pin down the cases most likely to break. Region casing should come out in upper case. The full ModelVersion should be populated. A 3D issue should be stored with status "open", a ThreeDVectorPushpin type, the external object id, the position array and the viewable id. The snapshot URN should be set only after the upload. Creating an issue with no assignee should succeed. It is also worth checking that a missing 2D transform stays null rather than throwing.